Across the Dealership test suite, the data the tests seed carries opaque markers such as "i15f", "i61po", "i24", "i36" or "k61". These markers show up in supplier names, usernames, references and sale names. They mean nothing to someone reading a test or looking at leftover rows in the test database, and they make the fixtures look like scratch work.

I want every seeded name and marker to be a short word that says what the test is about, while keeping the uniqueness the tests rely on. The tests should read clearly and the data they leave behind should be recognisable.

The purchase order and product family tests build their fixtures from literal prefixes. "i15f" plus a Guid is the mark for a supplier and part that the order search must find again. "i61po" plus a Guid does the same in the expense test. One supplier is named "Supplier i76", and the family reference is "Family i15f " plus a Guid. The prefixes carry no meaning. The Guid suffix is what keeps each run's rows apart, so the prefix is pure labelling. I plan to replace each one with a word that names the scenario: "Order", "Expense", "Order supplier" and "Family wizard". The same cleanup runs through the sibling test files, where "i24" becomes "Qualify", "i15e" becomes "Sale", "i36" becomes "Payment", "i57 mats" becomes "Car mats", and so on.

The one thing to watch is that the uniqueness and the matching still hold. Wherever a Guid is appended now, it stays appended, so searches that look for the mark still hit exactly one test's data. The fixed supplier name "Order supplier" has no suffix, just as "Supplier i76" had none. That is probably fine, because the test works from the object it created rather than searching by name, but I should still check that nothing asserts on or looks up that exact text. I also need to confirm that no assertion elsewhere compares against the old literal prefixes. If one does, it must change in step, or the search assertions will fail.

No behaviour of the production code changes, so no new test is needed. The existing tests should pass unchanged. The order form test must still find its saved order by the new mark, and the family wizard must still save the family under the new reference. Usernames stay lowercase ("qualify", "sale", "payment"), in line with the style of the existing username values.